The first-login steps are copied into several test classes: the guide screen, phone and code entry, the name and avatar prompt. RewardsTests keeps its own copy and its own phone constant. Any change to the login screens means editing each copy, and they already differ in small ways. The rewards tests should reach the Mine page through one shared login sequence, kept in a single place, with unchanged behaviour.

Right now RewardsTests.LogInToMine repeats the whole login by hand. It waits for FirstGuideGui, clicks through to LoginGui, types the phone from its own Phone constant "13800000001", requests and types the code from backend.CodeFor, and clicks LoginBtn. Then it waits for FirstLoginSetName, clicks SetGuide, types the name 小明, and confirms the avatar on FirstLoginSetHeader. MineTests, PlaceDetailsTests, FigureTests, ShopSteps and the other setups hold near-identical copies, and LoginTests has its own private LogIn. So I am pulling the phone-and-code part and the name-and-avatar part out of LoginTests as internal helpers, SendPhoneAndCode and NameAndAvatar. SendPhoneAndCode takes an optional phone defaulting to LoginTests' "13800000001", which is the same number this class used, so its constant can go.

I do not fold the whole first login into one helper, because the callers diverge between the two halves. Rewards clicks FirstLoginSetName/SetGuide before naming. MineTests makes the name step conditional. Others pick a city. So the FirstLoginSetName wait and the SetGuide click stay here, and so do the MainFooter and Mine-tab steps. The tests themselves should still pass as before: the 我的兑换券 entry appears after the Mine tab opens.